Enemy spawning can currently fill every lane, so the player may be left with no free path. Spawning should always leave at least one lane unoccupied, counting the three lanes a sine-moving enemy takes up, so the game never becomes unwinnable by blocking everything.

The spawn routine picks a random enemy and then collects candidate anchor indices from AnchorsManager's Anchors list. A sine-moving enemy needs a run of lanes, and any other enemy needs one. Nothing checks how many lanes are free in total, so a spawn can take the last free lane. I want to count free anchors up front with IsOccupied, and work out how many lanes this enemy needs: three for MovementType.SIN, one otherwise.

Rather than add a separate early return, I fold the check into the candidate loop's condition. The loop only runs while freeLanes is strictly greater than lanesNeeded. Otherwise candidates stays empty, and the existing empty-candidates path probably skips the spawn. I still need to confirm that path is safe. Tests should cover: with exactly one free lane, nothing spawns. A SIN enemy with three free lanes doesn't spawn. With four free lanes it can, leaving at least one free.